When a point is opened in point checkout, its Mode (Auto or Manual) stays blank. It should be worked out the way the point summary does it. For commandable points that means from the priority array. For other points it comes from out of service. Array-valued properties such as an input's event time stamps also arrive as one joined string. They should instead fill a list of separate entries. Binary outputs also need their minimum on and off times read from the controller. Without these, checkout shows less than the summary.

Right now the coordinator reads the controller properties for the point's model type T. For each EntityPropertyModel it finds the matching BACnet property by id and array index, sets IsError when none is found, and otherwise copies the raw string value. Every non-error property is then raised. So a string[] property like the new EventTimeStamp gets one semicolon-joined string where an array is expected. And Mode is never produced, because it is not a BACnet property at all. It is derived.

For the array case I check, by reflection on T, whether the property with that name is typed string[]. If it is, I split the value on ';'. This matches how the response formatter joins List<TimeStamp>. Keying on the model's declared type avoids a per-property flag. For Mode I add a small helper that looks at whether T has a PriorityArray property. If it does, the mode comes from PointDataConverter.GetMode applied to the priority array string. If not, it comes from GetMode applied to OutOfService as a bool. The helper emits one extra property with Source.Controller, concatenated onto the raised list. If the needed source property errored or wasn't read, no Mode is emitted, so a stale read won't show a wrong mode. I'm reusing the summary's converter so the two views can't disagree.

The models gain EventTimeStamp (id 130) and, for binary outputs, MinOnTime and MinOffTime (67 and 66). The view models probably need Mode and EventTimeStamps exposed. Tests should check that an AO shows Auto and then Manual after a write, a BO likewise, and a BI shows Manual from out of service. They should also check that the time stamps split into separate entries, including unspecified ones, and that the BO min times read back.